The bulk payroll update endpoint trusts the user_id and company_id sent by the caller. A caller can therefore change or create payroll rows for a user who belongs to another company. On failure it still answers with a success status and passes the raw exception text back to the caller. Updates should only touch users in the caller's own company. Unknown or foreign users should get a not-found response, and bad input should get a client-error status with a generic message.

Today UpdateUsersPayroll loops over the posted items. For each one it looks up the existing Payroll row by item.user_id and item.company_id, both taken from the request. When update_current_record is set, it creates a row with those same values if none exists. Nothing checks that the user belongs to _activeUser's company. The catch block returns a JsonResult with ex.Message and no status code, so the caller sees the default success status and gets internal error text, such as a salary parse failure. A sibling action's "some error accured." result has the same missing status, so I'll give it a 500. My fix checks _context.Users for a user with that user_id and company_key equal to _activeUser.company_key, and returns 404 "User not found" if there is none. After that I take the company from _activeUser.company_key everywhere instead of item.company_id, so a spoofed company_id can't pick or create a row. The catch returns 400 with "Unable to update payroll".

In the test I'll add a user in company 2, give that user a Payroll row with rate 20, and post an update for them with company_id 2. I expect 404. Posting a malformed total_salary such as "5,000x" for a user the caller does own should give 400. Neither response should contain "format", which guards against leaked parse text. Finally, the other company's row must still have rate 20.